The integration test for HeadHunter filters checks adding a filter with defaults, the filtered candidate grid, copying and deleting. It never touches the filter picklist endpoint or the candidate search by filters. The picklist should label each filter with the code and name of the vacant holding post of its recruitment application. The search with no filters selected should come back empty. Both behaviours need coverage so that a regression in either fails the test instead of passing silently.

Right now `HeadHunterFilter_AddedWithDefaultsListedWithItsCandidatesCopiedAndDeleted` seeds a bare `ApplicationForRecruitment` with only `CreatedOn`. It adds a filter for it and checks the `Filtered` grid, then copies and deletes. Because the application has no holding post, nothing in the test can show whether the `ForList` endpoint builds its display name correctly. The name probably comes from the post's code and name joined with ". ", and that likely falls over or comes out blank when the post is missing. So the first step is to give the application a `VacantHoldingPost` with a known code and name, "7.1" and "Рекрутер hh". The post has to be seeded along with the application, passed to `factory.Seed` before it so the reference resolves.

After the grid assertion, while the filter still exists, I call `ForList`. I assert that the array contains an entry with our `id` whose `name` is exactly "7.1. Рекрутер hh". I use `Assert.Contains` with a predicate rather than checking index 0, because other tests share the `ApiFactory` fixture and may leave their own filters in the list.

I also post to `GetCandidatesByFilters` with only a paging request and no filter ids, and assert the returned array is empty. That pins the "nothing selected means nothing found" behaviour rather than returning every candidate. This part can run with any data in the shared database. No production code needs to change for this; it only adds coverage, and the rest of the test flow stays as it is.